The level result dialog shows the "double gold by watching an ad" button after a pass even when no ad is loaded. Pressing it then cannot deliver the reward. The button should appear only when doubling is allowed and an ad is actually ready.

Right now `LevelResultBgPanel.ShowBtn` always turns on back and the strong/map button. It turns on `btn_restart` whenever the level is passed and `CanAdForDoubleGold` allows the task mode. Nothing checks whether the ad plugin has an ad loaded, so the player can be offered a reward the game cannot honour. I'll add `PluginRequest.Instance.IsAdsReady()` to that same condition. Hiding the button up front is simpler than showing it and handling a failed ad request after the tap, and it keeps the rule in the one place that already decides visibility. A pass with ads allowed but none ready should now hide the button. The other two buttons don't change.

In the result test, I'll take the `Show()` output once and reuse it. Then I'll assert that `BTN_Back` is present and `BTN_Restart` is absent. That pins the new gating in the test host, where the ad is probably not ready. I still need to check whether the host's `IsAdsReady` stub really returns false there.